Invalid-format warnings from the field-type converters label the conversion direction as "RalneRia-To-FormML" or "FormML-To-RalneRia". The source format is MeF, so these labels are wrong and make log searches and dashboards confusing. The direction names should read MeF-to-FormML and FormML-to-MeF consistently.

In BooleanNumber, the MeF-to-FormML path logs "Expecting 'true' or 'false'" with the direction "RalneRia-To-FormML" before returning null. The reverse path logs "Expecting '1' or '0'" with "FormML-To-RalneRia". The odd "RalneRia" name appears in the same spot in several other converters: Date, BooleanText, Decimal, Ein, Text, EnumToMany and a multi-field mapper. The shared transformationType constants in the util class use it too. The messages, fields and null returns are correct. Only the direction label is wrong.

I'll change the label to "MeF-To-FormML" and "FormML-To-MeF" across all of these converters together, so the logs agree. The constants would be the neater fix, but each converter passes its own string literal. Renaming the constants to match keeps them in line. Callers of the old constant names will then stop compiling, so I still need to search the project for any remaining references. I also need to check log queries and alerts that match the old strings. A test should capture the logged transformation type for an invalid input in each direction.